The archive helper's compress and decompress routines are hard to read and maintain. Loop variables carry meaningless names such as `array2`, `path2` and `num`, and the copy-buffer size of 16384 is written out as a bare literal in several places: in both buffer allocations and in both read calls. Anyone changing the buffer size has to find every occurrence and keep them in step, or a read can ask for more bytes than the buffer holds. I want the names to say what the values mean and the buffer size to be defined once. The archive contents, entry names and timestamps must not change.

The compress routine walks a list of file paths and builds a `FileInfo` for each one. It works out where the relative entry name starts by adding `dir`'s length, with trailing separators trimmed, plus one to the position where `dir` appears in the path. It then writes a `ZipEntry` with forward slashes and the file's last-write time, and copies the file's bytes through a 16384-byte buffer. Decompress reads entries back into files through a buffer of the same size. The logic is sound, but the names get in the way: `array2` and `path2` suggest there are earlier arrays or paths, and there aren't any. `num` hides the fact that it is the start index of the entry name.

The bigger risk is the size literal. Each `Read` passes 16384 as its count, separately from the `new byte[16384]` allocation. If someone shrinks the allocation or raises the count alone, `Read` gets a count larger than the array and fails. I'll define the size once as a `_streamBufferSize` member and use it for both the allocations and the counts. The lone literal could be replaced with `buffer.Length` in the reads, but one named value shared by both methods makes it clear that compress and decompress use the same size on purpose. It should keep the value 16384 so that behaviour is unchanged. I'll rename `array2`/`array` to `buffer`, `path2` to `path` and `num` to `nameStart`. The existing comment's worked example miscounts the start index, which is 0 + 4 + 1 = 5, not 6, but it stays.

This is a pure rename. The substring arithmetic, the file-share modes, the directory check and the ordering of the timestamp after the stream closes all stay as they are. I need to check that no other member in the class is already called `path` or `buffer` that a local could shadow. A similar tidy-up is happening elsewhere, such as dropping redundant float casts in a distance comparer. It is unrelated to this logic.

Tests should do a round trip through both methods. Files larger than the buffer exercise several read passes, and empty files should also be covered. The checks are identical bytes, entry names relative to the source directory with forward slashes for nested files, and restored last-write times.